Several members of the Installer helper are named for something other than what they do, which makes the sign-up, login and settings code hard to follow. The login thread is called a scan thread, a yes/no answer is called "dialog shown", the auto-login value name is called an uninstall key, the yes/no prompt is called Initialize, and the string transform applied before the password is stored is called DecryptString. The names should describe what each member actually does.

Right now Installer.scanThread is assigned only by the login model when it starts RunLogin, and dialogShown is set by Initialize to whether MessageBox.Show returned Yes for a YesNo box. uninstallKey holds "AutoLogin", which the login model reads and writes as the auto-login flag through SettingsStore. DecryptString is a character-wise XOR that, as its comment says, gives the text back when applied twice, and the settings password setter calls it before WriteUserSetting. A reader working from these names would misjudge every call site. The ApiClient calls made alongside them, FetchValue, ConfirmValue and SubmitRecord, are just as vague for what are really send-code, check-code and sign-up requests.

I keep this a pure rename and change no behavior. The "AutoLogin" string and the transform stay exactly as they are, so settings already saved are still read back the same way. Every caller has to follow: Cancel and the sign-up, send-code and check-code calls in the sign-up view model, the login model's constructor, login start and IsAutoLogin setter, the password setter, and the ApiClient tests. The existing tests should pass unchanged once they use the new names. That pins down that only names moved.